Items dropped on the floor get a minimap mark object, but that mark shows nothing: it has no icon, and it ignores whether its room has been revealed. Each floor drop should show its icon on the minimap once its room is revealed, so players can see where loot lies.

Right now the drop's prefab setup makes a "MiniMapMark" child on the minimap layer and hands it to the drop's "minimap" list, but it carries no Renderer and no behaviour. It is an empty object, so it never draws an icon and never reacts to room state. The chest setup in the other file is getting the same treatment: a Renderer plus a ChestMinimap on each mark. I'll mirror that for items by giving the mark a Renderer and an ItemMinimap whose scavenge field points back at the drop. Wiring the drop in directly means the component can ask the drop and its room when to show and when to blink, and I don't need a separate registry.

Going by the intended behaviour, a loot-room item should blink while its room is only peeked. ItemMinimap still needs checking to confirm it does that. The seed-7 test should check that the mark at (-100, 0.5, 140) is absent before the loot room north of the item room is entered and present after, and that the output contains no exception.